The log manager has several misspellings in its names: the public methods MoniterLog, StartMoniteringLog and StopMoniteringLog, the in-memory buffer field, and the private constant for the receive marker (RECV_NARK). These make the code harder to search and read, and the typos spread to every caller. Its constructor also hard-codes "com.log" and "config.log" instead of using the project's shared default log file names, so the two could drift apart. The names should be spelled correctly and the file names should come from the shared defaults. Log output and behaviour must stay exactly the same.

The LogManager constructor builds two paths under Util.GetTempPath(), using the literals "com.log" and "config.log". It also sets up mLogFlushTimer. While IsMemoryLog is on, ComLog hands each entry to MoniterLog. That method enqueues the formatted line into mMoniterLogBuffer under mMemoryLogLock. The timer handler writes the buffer to the com log file and swaps in a fresh ConcurrentQueue. StartMoniteringLog and StopMoniteringLog turn this mode on and off. CreateComlog labels each packet with either SEND_MARK or RECV_NARK, and the values of those are "SEND" and "RECV".

Two problems are mixed together here. The first is spelling. "Moniter", "Monitering" and "NARK" are typos, and two of them sit on public methods, so every caller inherits them. Anyone searching for "Monitor" misses them. The second is the file names. The project keeps default log file names in Const.Default.ComLog.FileName and Const.Default.ConfigLog.FileName. This class ignores those and repeats the strings. If someone later changes a default, this class would quietly keep writing to the old name, and anything that reads the log by the shared name would look in the wrong place. I'll point the two Path.Combine calls at those constants. The existing Japanese comments about the com and config log paths still fit, so I'll keep them.

I could instead read the file names from the tool settings, the same way the flush interval is read. But nothing suggests the names are meant to be configurable, and that would change behaviour. Using the shared default constants keeps the paths the same as long as those constants hold "com.log" and "config.log". I still need to confirm their actual values, because if they differ, this change moves where the logs land.

For the renames, I'll rename the private RECV_NARK constant and the mMoniterLogBuffer field throughout the class. That covers the enqueue in MoniterLog and the write and swap in LogFlushTimer_Elapsed. The public methods become MonitorLog, StartMonitoringLog and StopMonitoringLog, and the internal call inside ComLog follows. The doc comment on the flush handler mentions MoniterLog by name, so it changes too. The string value of the receive marker stays "RECV", so the log format does not change. The locking, the LOGLV_LOW filter and the queue swap stay exactly as they are.

The risky part is the public surface. Renaming MoniterLog, StartMoniteringLog and StopMoniteringLog breaks any caller outside this class that uses the old names. I need to search the solution for those three names, and also for any string-based references such as reflection or bindings. Then I can decide whether callers need updating or whether the class is only used from within. If outside code does call them, the build will fail until those call sites are renamed as well.

Tests should pin down that nothing observable changed. After construction, the com log and config log paths should equal Path.Combine of the temp path and the default constants. A receive entry from CreateComlog should still contain "RECV", and a send entry "SEND". With LogLevel at LOGLV_LOW, an OK entry passed to MonitorLog should be dropped, and an NG entry kept. After StartMonitoringLog, entries queued and then flushed by the timer or by StopMonitoringLog should appear in the com log file, written with the configured ComLogLines setting.